This exercise unit still uses the old names for the ready states (enuReady, enuIsModified) and the old path accessor for its save folder (FolderSave). The shared base library now exposes the states as Ok and Ko and the exercise folder through a single SourceFolder accessor, and sibling units are moving to those names. As it stands, this unit is out of step with the base library and the other units. It needs to use the current vocabulary while keeping its behaviour: the same early returns, the same folder emptied and copied into, and the same files closed.

Today the unit checks every phase result against ReadyState.EnuReadyState.enuReady. That covers PreInit's IsValidApplication, PreTest's CommonTasks, and in TestComplete the CommonTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks results. Any other state makes it call FinTrace and return early. In TestComplete there is one further branch: when the state is enuIsModified, it closes every file in the working folder and the save folder before continuing. The save folder is reached through Paths.FolderSave(Me.Resources, False) in four places. PreInit empties it. Init makes it the DestinationFolder of the FolderInfos that copies File_SourceName_1 under File_DestinationName_1. TestComplete passes it as the second folder to CloseAllFilesInJalralorFolders.

The base library has narrowed the enum to Ok and Ko and folded the unit-specific folder accessors into SourceFolder. The sibling units show the pattern. AU3x8302 moves from Resources to SourceFolder. AU3x8508 moves from FormationFolder and NotReady to SourceFolder and Ko. AU3x8111 moves from TempFilePath and NotReady to SourceFolder and Ko. So this unit probably stops building once the old members are gone. The fix is a rename in this file: enuReady becomes Ok, enuIsModified becomes Ko, and FolderSave becomes SourceFolder, keeping the False argument unchanged.

I am mapping enuIsModified to Ko, not keeping some finer distinction, because the enum no longer has one. This is the same choice AU3x8508 and AU3x8111 make for their "close the files first" branch. There is a consequence. Any non-Ok result that the base now reports as Ko will take the close-files branch, where before only the modified case did. I think that is acceptable, since closing is a cleanup and its failure is already reported in place of the original state. Still, I want the Ko semantics in the base confirmed. The comment above that branch still names enuIsModified, so it will read oddly afterwards and needs a look.

The folder rename carries the bigger risk. Init copies from Paths.SourceFilePath into what will now be SourceFolder, and PreInit empties SourceFolder. If SourceFolder resolves to the directory that holds SourceFilePath, PreInit would wipe the exercise's source files, and Init would copy a file onto its own folder. I need to check in the Paths class that SourceFolder(Resources, False) returns the same location FolderSave did, the "Enregistrer sous" save folder, and not the read-only source. The False flag also has to mean the same thing under the new accessor.

Beyond this file, other units still referencing enuReady, enuIsModified or FolderSave probably need the same treatment, and a project-wide search for those names should confirm nothing is left. The theme helper rename seen in AU3x8111 does not touch this unit. The French comments and the trace names passed to FinTrace stay as they are.

A test should pin down four things. First, a PreInit result other than Ok returns before the save folder is emptied. Second, PreInit empties exactly the folder that Init then copies File_DestinationName_1 into. Third, in TestComplete a Ko state calls CloseAllFilesInJalralorFolders with the working folder and SourceFolder, and returns the close result when that close is not Ok. Fourth, an Ok path runs CloseOtherFiles, the folder sweep and FinalTasks in order, reaching MyBase.TestComplete only when FinalTasks returns Ok. A quick check that the source folder's contents survive PreInit would catch a wrong mapping of SourceFolder.